The QC item classes still pull their "invalid read data" message from the old `Message` holder, while the rest of the libraries read messages from `Resources`. Failed DTO reads should report the same message text, from one shared resource source, so the old holder can be retired.

In this list-item user-defined info class, `FromDTO` throws `InvalidReadDataApplicationException` with `Message.data_access_read_invaliddata` in two cases. One is when the DTO is null. The other is when a version-1 DTO fails the `as ListItemUserDefinedInfoItemDTO_V1` cast. That `Message` holder probably belongs to the QC IO namespace. Sibling classes are moving to a plain `Resources` class: the numerical, string and judgement items, and the core classes that used `CoreResourcesHolder.Resources`. I'll point both throws at `Resources.data_access_read_invaliddata` and keep `String.Empty` as the second argument. Introducing a new helper here would only diverge from how the siblings do it.

In files where `Message` was the only reason for the `QC.IO.General` using, that using goes away. Whether this file has one needs a look. `Resources` must expose `data_access_read_invaliddata` in this namespace, and that still needs checking. A test should pin that a null DTO and a wrong-typed V1 DTO both throw `InvalidReadDataApplicationException` carrying that resource text. Other versions still throw `NotImplementedException`.